When two different relic trackers apply lunar ruin to the same enemy, they share one mark on the victim. The second tracker takes over the first tracker's mark, and after that the first tracker can no longer remove its stacks. Each tracker's lunar ruin should be tracked and removed on its own, so one source cannot overwrite or block another.

Right now `Apply` takes whatever `RelicLunarRuinMark` `GetComponent` returns on the victim, then overwrites its `source` and `stacks`. So a second tracker grabs the first tracker's mark and replaces its values. `RemoveFrom` also uses `GetComponent` and returns early unless `mark.source == source`. The result is that only the last tracker to apply can remove the mark, and the stacks the earlier tracker asked for are lost or left in place. The comment "Only the tracker that last applied the mark can remove it" describes exactly this limit.

I'll add a small helper that walks `GetComponents<RelicLunarRuinMark>()` and returns the mark whose `source` matches. Both `Apply` and `RemoveFrom` will use it, so each tracker owns one component per victim. If no match exists, `Apply` adds a new component, and re-applying from the same tracker updates that tracker's mark in place. I keep the `mark.source != source` guard in `RemoveFrom`, since it still holds. The helper skips destroyed candidates with a truthiness check. I still need to check that `OnDisable` returns only this mark's own stacks, so several marks coexist correctly. A test should have trackers A and B mark the same victim, remove A, and confirm that only A's stacks go away while B's mark stays.